The three methods that build the breath pressure profiles each keep a running total called `percent`. It actually holds elapsed time in seconds: the end of the phases written so far, which is also the start bound for the next phase's sample loop. There is even a comment apologising that "percent holds seconds, not percent." Anyone reading or changing the phase timing has to fight that misleading name. The variable should have a name that says it holds seconds, the explanatory comment should match, and the generated profiles must stay exactly the same.

Each of the three profile builders works the same way. One uses sine-shaped ramps, one uses exponential ramps with `time_con`, and one adds a `phase` from `Math.Atan(freq * time_con)`. Each starts a local `percent` at 0.0. For each phase it sets `secs` to that phase's share of `secPerBreath`, for example `_inspHold / 100.0 * secPerBreath`. It then runs `t` up to `(secs + percent) * 512.0` and adds `secs` to `percent` before moving on. So `percent` is a cumulative time in seconds at a 512 Hz sample rate. The percentages are the `_inspRise`, `_inspHold` and similar fields, and they are already turned into seconds before they reach this variable.

The trouble is only the name. Because of it, someone skimming `(secs + percent) * 512.0` reads it as adding a fraction to a time, and the code looks broken when it is not. The comment in the first method exists only to cancel out the name. A comment that fights its own identifier tends to drift, and it does not help in the other two methods, which have no such note.

I'm renaming it to `elapsedSecs` in all three methods. That covers the declaration, every `+=`, and every loop bound. I'm also rewriting the comment so it simply says the variable is the end time, in seconds, of the phases written so far, and that it becomes the start of the next loop bound. I considered a bigger cleanup: pulling the repeated "advance, compute secs, loop to bound" pattern into a helper, or keeping a running sample index instead of seconds. The code invites it, since the same block appears six times per method. But that would change how the bounds are computed and rounded. A pure rename cannot change output, so it is the right first step, and any refactor can follow once the meaning is clear.

The variable is local to each method, so no other file or caller is affected, and nothing outside these methods needs updating. I have to be thorough, though. A leftover `percent` in one bound would not compile, since the declaration is gone, so the compiler catches any miss. I'm leaving all the arithmetic as it is. That includes the first method's "Last pause" step, which adds `secs + pause` where the other two methods add only `secs`. It also includes the third method's `time_con = secs / 10` in the inspiratory release, where the other phases use `timeConstantsPerPhase`. Those differences deserve their own look, but they are not part of a rename.

Edge cases are unchanged by construction. When a phase is set to 0, its `secs` is zero and its loop bound equals the previous one, so the body never runs. The `t >= sampleTimes.Length` guard still skips samples past the buffer. The existing comments about the 1.3 s rise covering t = 0..665 still hold word for word.

A test should pin behaviour, not names. For each of the three generators, it should build the profile with the default settings and with a couple of non-default phase splits, including one phase set to 0. It should then check that the number of samples and the pressure values are identical before and after the rename. For the defaults, it should check that the inspiratory rise loop ends at sample 665.